Importing customer classes from Excel quietly fails in two cases. A file named with an uppercase extension such as ".XLS" is rejected, and when the import throws, the user gets no error message. The database connection may also stay open after the page finishes. Uploads should work regardless of extension case, failures should be reported on the page, and connections should always be released.

Right now btnExcelToDB_Click compares the uploaded file's extension with a case-sensitive Equals against ".xls". A file saved as "Customers.XLS" takes the non-matching path and never reaches the Jet OLEDB connection string. I'll switch to an ordinal, case-insensitive comparison. That is simpler and less fragile than lowercasing the extension first. The catch block evaluates ex.Message.ToString() and throws the result away, so every failure is invisible. Instead I'll write ex.Message into lblErrorMsg, which the page already has, so the user sees why the import failed.

There is also a page-level conn field that may not get closed on every path, for example if an exception happens before the finally block handles it. I'll add a Page_Unload handler that closes it when it isn't null. Whether that handler gets wired up depends on AutoEventWireup, so I still need to check that. Closing an already-closed connection does no harm. Tests should cover an uppercase ".XLS" being accepted, a forced failure showing its message in lblErrorMsg, and the connection being closed after unload.